The test where no table fits a group, so the group waits again, seats whatever group the OrderManager's random draw produces. The group's size and makeup vary from run to run. I want it to always use a known group of two guests of the first guest prefab.

Job9_NoTableThatFits_GroupWaitsAgain builds a kitchen with table capacity 0 and seats a group. It then checks that every member is back in state 0 with its agent enabled and the table still empty. The group comes from OrderManager's random source, _rndSys, so the run decides how many guests there are and which prefab they use. A single-guest group would check very little about relatives.

I mean to swap _rndSys for a small System.Random subclass in the Kit.Kitchen setup lambda, set through Engine.Set. Next(maxValue) returns 1 and Next(minValue, maxValue) returns minValue. That should probably give one relative and the first prefab. I still need to check that OrderManager draws only through those two overloads; if it calls NextDouble or similar, the override misses it. The test should also assert group.Count is 2, so a change to how OrderManager reads these draws fails loudly rather than passing on a smaller group.